Callers of the dialog service always have to pass a button set, even for a plain OK message. I want a simple informational message to need only the message and the caption, and OK should be the default. The interface's parameter names should also be consistent with each other and with the implementation, so named arguments behave predictably.

The interface has two short overloads of ShowMessageDialog. The first takes message, caption and a required ButtonsType named button. The second adds an IconType, and its button parameter is also named button, while the longer overload above them calls it buttonsType. I want to give the three-argument overload a default of ButtonsType.OK so a bare message-and-caption call resolves to it. The implementing class's matching method needs the same default. That keeps the interface and the class in agreement, since C# takes default values from the static type being called. I am renaming the icon overload's parameter to buttonsType to match the long overload. Callers that use the named argument button: with that overload will need updating. Positional calls are unaffected. That implementation probably needs the same rename, so I still need to check it.

I considered a separate two-argument overload instead. A default keeps the surface smaller, and it doesn't clash with the long overload, which requires the optionText and out parameters. I'm not adding a default to the icon overload, because then a three-argument call could match two overloads. A test should check that calling with only message and caption shows an OK dialog with no icon, and that ButtonsType.YesNo plus IconType.Warning still returns No when No is clicked.